The UADP dataset reader accepts messages it should reject. If the reader is configured with a specific DataSetClassId, messages with a matching class ID get through even when the base filter rejects them. The same happens with a configured PublisherId. Filtering should only accept a message when both the base check and the reader's own configured check pass.

AcceptDataSetClassId returns base.AcceptDataSetClassId(...) && empty-check || equality-check. Because && binds tighter than ||, this reads as (base && empty) || equal. So whenever the incoming dataSetClassId equals the configured one, the base result is ignored. AcceptPublisherId has the same flaw: (base && PublisherId.Value == null) || PublisherIdsEqual(...). A matching publisher ID bypasses the base filter. In both methods the intent is clearly "base passes, and then either the reader has no constraint or the value matches". The fix is to wrap the two-way disjunction in parentheses.

The chained form with || should stay. Splitting it into early returns would work too, but parentheses keep the change small and the layout familiar. Tests should cover three things: the base rejects and the IDs match, which must now be refused; the base accepts and the configured ID is empty or null, which is accepted; and the base accepts with a mismatch, which is refused.